Only the first cloud image scrolls in the looping background. The second one stays still, and neither wraps around, so the clouds drift off screen and leave empty sky. Both clouds should move together and loop endlessly, giving a steady, seamless backdrop.

Today the update in LoopingBackground shifts image1 left by scrollSpeed each frame and does nothing else. image2 never moves, and nothing brings either image back once it goes past the left edge. I'll give image2 the same per-frame shift. I'm keeping the per-frame, not time-scaled, behaviour that the existing comment describes, so scroll speed doesn't change for image1. Then I'll add the wrap. The width is image1.rect.width times widthFactor. Once an image's x reaches -imageWidth or less, it moves to the other image's x plus imageWidth. I chose this over resetting to a fixed coordinate because anchoring to the partner keeps the two images edge to edge, even when a step overshoots the boundary. The check is inclusive, and image1 is handled before image2, so image2's wrap can use image1's already-corrected position.

The test should check that image2 now moves by the same amount as image1 over the first wait. It should also check the loop itself: after a further wait, both images should be back at the positions they had after the first wait, which is the "two widths on" cycle.